The controls on the main backup form have positional names such as TenthListBox, SecondLabel, FirstCheckBox to FourthCheckBox, and TrayIcon. From the code alone, nobody can tell which list box holds which backup set's files or which check box turns on which option, so the backup routines are hard to read and easy to wire to the wrong control. The form's partial files should refer to each control by a name that says what it is for, consistently across every file, with no change in behaviour. Unused leftover declarations in the copy-with-progress region should go as well.

This file fills a list box from the backup source folder, then walks TenthListBox entry by entry. For each entry it stages the file in a working folder, optionally zips it under its original path, and uploads it or creates the remote folder. Around the staging step it turns SecondLabel blue and then black again. Four small handlers copy the state of FirstCheckBox, ThirdCheckBox, SecondCheckBox and FourthCheckBox into the flags OptionEightChecked, OptionNineChecked, EnableImportIndex and ceue. Another routine shows a balloon on TrayIcon. None of these names tells the reader what the control is. The mismatch between "OnOptionOne" and "OptionEightChecked" makes it worse.

What this needs is a consistent rename of the controls themselves to purpose-based names. Renaming only the usages in this file is not enough. The sibling partial files use the same controls, and they have to agree: ThirdCheckBox becomes _various2CheckBox, SecondCheckBox becomes _ownCheckBox, and SecondLabel becomes _statusInfoLabel everywhere. In those other files FourthListBox, FifthListBox, quellpfade_hinzu, FirstLabel and the numbered workers get descriptive names too. Here TenthListBox becomes _backup2OwnListBox, FirstCheckBox becomes _stratoCheckBox, FourthCheckBox becomes _various1CheckBox, and TrayIcon becomes _trayIcon. The field declarations probably live in the designer file. They and any AddHandler or Handles wiring still need a look so the renamed fields are the ones actually created and connected. The handlers here carry no Handles clause, so their hookup is somewhere else.

I am deliberately not touching the handler names or the flags they set. Renaming OnOptionOneCheckedChanged, OptionEightChecked or ceue would be the natural next step, but it widens the blast radius to every reader of those flags. This pass should stay a pure control rename. I am also leaving the StringResolver calls and their numeric keys exactly as they are. Only the identifier in front of .Items, .Checked or .ForeColor, or passed to ShowBalloon, changes, so the order of operations, the zip entry naming and the upload paths stay the same.

The Private Declare for CopyFileEx in the "Copy File with Progress" region looks like dead weight. Before I drop it I need to confirm nothing in the project calls CopyFileEx. I also need to decide whether the CopyProgressCallback delegate it referenced is still used elsewhere; if not, it is a candidate for a separate cleanup. I will leave the now-empty region markers in place to keep the change small.

The edge cases are mostly about getting the mapping right. SecondCheckBox and SecondLabel are different controls, and the numbering of the check boxes does not follow the option numbering. A wrong mapping would compile but silently flip an option or recolour the wrong label. So I am taking each new name from the control's role, not its number. I am checking that every file that gated on ThirdCheckBox now gates on _various2CheckBox, and that every file that gated on SecondCheckBox now gates on _ownCheckBox. Comments that mention the old names, as in the sibling files, should be updated too so they do not mislead.

For verification, the project must build with no remaining reference to any old control name. A check should confirm that toggling each renamed check box still sets the same flag as before: _stratoCheckBox drives OptionEightChecked, _various2CheckBox drives OptionNineChecked, _ownCheckBox drives EnableImportIndex, and _various1CheckBox drives ceue. A backup run over a small source folder should still list the files, name zip entries after the original path, and recolour the status label as before.